Two chart tests, one for dragging a level line away and back and one for dragging a line object, each open with the same block of setup. That block sizes the chart control to 800 by 400, appends a pane, fixes its value scale to the range 100 to 200 through a user action, and lays the chart out. The copied block makes the tests longer to read and means any change to this shared fixture must be made twice. Both tests should take their laid-out pane from one place and keep checking exactly what they check now.

Each of the two tests builds its own fixture inside the using block for the ChartControl. It sets the control's size, calls control.Chart.AppendNewPane() to get a Layer, and performs a ChangeValueScaleScaling user action that fixes the value scale at 100 to 200. It then creates Graphics from the control and runs DoLayoutWithChildren with the control's RenderingContext. Only after that do the tests add their object (a LineLevelObject or a LineObject) and place it at 2020-01-06, 150. The setup is identical in both, so the duplication is the whole problem.

I'll pull it into a private static helper that takes the ChartControl and returns the laid-out layer. The test keeps ownership of the control, because the using block that disposes it stays in the test and only the configuration moves. I considered a shared fixture class or a constructor that builds the control. I'm not doing that, because each test owns and disposes its own control, and a helper that just returns the layer keeps that lifetime visible. The helper gets a short doc comment saying what it gives back: a pane of an 800 by 400 chart, value scale fixed at 100 to 200, already laid out. Readers then don't need to open it to understand the coordinates the tests rely on.

The order of operations must not change. Layout has to run after the scaling action, or pixel-to-value conversions in the drag assertions would shift. The Graphics object is still disposed inside the helper right after layout, as before. No assertions change, and there's no new behaviour to test. The existing tests passing unchanged is the check that the move is faithful.